The module startup and loading code is cluttered with needless casts to object: in the lookup that finds an already-open window for a module, in the removal of the settings module from the instance list, and when a module's name is passed to its constructor. They make simple statements hard to read. The code should read plainly while behaving exactly as it does today.

In StartModule, the search over open ModuleWindow instances casts both item.ViewModel?.Module and module to object before comparing, which forces reference equality. In the setup method, AbstractModule.Instances goes through object before the cast to List<AbstractModule>, and availableModule.Name is cast to object before it goes to Activator.CreateInstance. All of these look redundant, so I'll drop them rather than add comments or wrappers that keep the noise. The same kind of cast appears in the Application.LoadComponent call of the window's generated-style initialisation, so I'll clean that up too.

Each removal needs checking. If AbstractModule or a subclass overloads ==, the plain comparison would stop being a pure reference check, so I need to confirm no such operator exists. Casting Instances straight to List<AbstractModule> only compiles if its declared type allows that conversion, so I need to look at how Instances is declared. Passing the string name still binds to the params object[] overload of CreateInstance, so the constructor gets the same argument. A test should confirm that starting an already-open module reuses its window, that the settings module is left out of Instances, and that loaded modules still get their names.